The client updater saves downloaded files without checking them against the md5 listed in the version manifest. A truncated or corrupted download can therefore land in persistent storage and be treated as current. Downloads whose content doesn't match the manifest's md5 should be rejected and not saved, so that bad files never replace good ones.

In the download loop of ClientUpdate, a finished download goes to CreateFile under persistentDataPath once it passes the existing error check. The file's declared md5 is never compared to the bytes. I plan to hash download.bytes with GetFileMD5 and compare the result to file.md5 before storing. On a mismatch the code should do what the existing failure branch just above does: log an error with the URL, call view.SetDownLoading(null, 0), dispose the download and yield break. Matching that branch keeps failures consistent. I could skip just the bad file, but that would leave a partial update looking complete.

This breaks the StartUpTests theory TheVersionListDecidesWhichFilesDownload. Its manifests use the placeholder md5 "x", so every download would now fail the check. The InlineData entries need the real hashes of the three-byte contents the test serves for old.txt and new.txt. The expected downloaded and skipped sets stay as they are. It would also be worth adding a case with a wrong md5, to confirm the file is not written and the update stops.